The headless simulation script fires the gunship's test shots only late in the run: the hit comes after 20 s and the kill after 40 s. Matches can reach the scoreboard first, so the gunship-damage path never runs. The shots should land early in every match.

The loop steps frames until the scoreboard canvas is active or the frame limit is reached. It reports soldier deaths, and once Time.time passes fixed thresholds it calls Shoot(40) and then Shoot(100) on a live team-2 soldier. With thresholds of 20 and 40 seconds, the match probably ends before the kill shot in many runs. The fixes elsewhere make that more likely, since team 2 is now sized by Team2Numb rather than Team1Numb. The fixes also mean the gunship-credit path, which now uses sender -1 instead of 0, goes untested.

I move the hit to 5 s and the kill to 8 s. The hit and killed flags keep each shot to a single time, so this does not change. I keep fixed times rather than tying the shots to game events, because that keeps the script simple and gives the same result each run. A later check should confirm that the kill credits ID -1 with the stored GunshipDamage and does not credit player 0. It should also confirm that 8 s still falls before the first soldier death.